Only 3D model documents keep an undo history today. Other documents, such as property documents, cannot undo adding a design variable or a reference document. Several edits also skip history or split into pieces: enable switches, marker transforms, renames and point expression sets. Every document should have undo and redo, and each of these edits should count as one undoable step.

Right now Document3D is the only class that implements IHistorySupport. It holds a non-serialized m_history field and a lazily created HistoryManager property, so any other Document subclass has no history at all. That is why a property document cannot undo the design variables or reference documents added to it. The lazy getter is generic and only passes `this`, so I am moving the field, the property and the interface up to the abstract Document class. Document3D then inherits them, and the History using can go from this file. The field stays [NonSerialized] so that serialization behaves as before.

Once every document has a recorder, I want the related edits to record properly. SetEnabled should add an event whose undo restores the old enable state through the manager. PointExpression.Set should wrap its three variable swaps in one step. Renames should go through Variable.Rename. Tests should check that a property document undoes its reference and then its add. They should also check that an enable switch, a marker transform, a manager rename and a variable rename each undo and redo as exactly one step. Some existing point tests may need reshaping where they relied on the old recording behaviour.